The obstacle-spawning loop is cluttered with casts that do nothing. The results of Utility.Rnd.Next are cast to float for the x and y positions and to int for the per-level random pick of an obstacle mesh, even though the value is already an int and converts to float on its own. These casts make the code harder to read and suggest a conversion that isn't happening. Remove the noise without changing which obstacles spawn or where they appear.

In the wave-building loop, each obstacle's x and y come from Utility.Rnd.Next(-5, 5) wrapped in an explicit (float) cast. For levels 1, 3 and 5, the mesh choice comes from Utility.Rnd.Next with upper bounds of 4, 5 and 6, wrapped in an (int) cast. Next probably returns int here, as System.Random's does, so the int casts do nothing. Assigning int to float is an implicit widening in C#, so the float casts are also redundant. Small integers in this range are represented exactly as floats, so nothing is lost. I'll confirm Utility.Rnd is a Random, or at least that its Next returns int. If it returned something like double, dropping the casts would stop compiling rather than silently change behaviour, so the build itself guards this.

I'm leaving the bounds alone. The exclusive upper limit means x and y fall between -5 and 4, and rand covers 1 to 3, 1 to 4, and 1 to 5 for those levels. That matches the if(rand == n) chains that follow, and retuning the spread isn't this task. The z offset and the Obstacle constructor calls stay untouched. No other file needs to change. A test would seed the generator and check that obstacle positions and mesh choices are identical before and after, though a clean compile is the main check for a cast-only cleanup.